During a conversion, the main window should show the cancel button and lock the open button so a second conversion cannot be started. Today the delegate for this exists but nothing it points to does, and progress bar color messages cannot be sent.

Form1 declares the PBM_SETBARCOLOR and PBM_SETBKCOLOR constants and an image2AktivierenDelegate taking a name, but has no method that matches that delegate and no way to send those messages to the progress bar. I add a user32 SendMessage declaration with IntPtr hWnd and Integer wMsg, wParam and lParam. That is enough for the color messages, which probably carry a color value in lParam. I also add an image2Aktivieren(name) method that shows ImageButton2 (cancel) and disables ImageButton1 (open). It matches the existing delegate, so a worker thread can probably call it through Invoke rather than touching the controls directly.

The name parameter is unused for now. It only keeps the signature in line with the delegate. Restoring the buttons after the conversion still needs a look. A start-up test should pin down the idle state: ListBox1, ProgressBar1, TextBox1 and ImageButton1 are visible, ImageButton1 is enabled, and ImageButton2 is hidden.